The SQL debugger's result-set handler no longer builds once the shell's error type is reachable as Shell.Error rather than Shell.Common.Error. It should compile against the relocated type and keep producing the same zero-width errors, such as the records-affected warning, at statement positions.

Today the CreateError helper declares and constructs Shell.Common.Error, passing null, the category, the message, null and a zero-width Shell.TextSpan built from the column and line. The records-affected handler calls it with ErrorCategory.Warning, the formatted DebuggerSR.RecordsAffected text and the statement's line and column plus one, then stores the result in a local typed Shell.Common.Error. The references fail because the error type is now probably reached as Shell.Error. The SQL Server debugger's own CreateError needs the same rename, so both stay consistent.

I keep the constructor arguments and span logic as they are and only retarget the type name, both in the helper's signature and in the local variable. A using alias would hide the move rather than follow it. Any other remaining Shell.Common.Error references in this file still need a search. The main check is that the project compiles. A test should pin down that the warning keeps its category, its message text and a span whose start and end sit at the statement's one-based line and column.